The menus in the main window do nothing. Choosing Open, Save, Save As, any of the three Print choices or Register has no effect, and the Buy item on the menu bar does not open its page. The routines for these actions exist in the form's code, but selecting the menu entries never reaches them, so the program cannot load or save a paper or print one. Each menu entry should run its matching action once per click, as the menu labels promise, so the application is usable beyond browsing topics.

The form declares routines such as mnuOpen_Click, mnuSave_Click, mnuSaveAs_Click, mnuPrintQ_Click, mnuPrintA_Click, mnuPrintQA_Click and mnuRegisterMP_Click, each with the usual sender and EventArgs signature. There is also MainMenu1_ItemClicked, which takes a ToolStripItemClickedEventArgs and opens MathSet.MPWebBuy when the clicked item's Tag is "BUY". None of these declarations carries a Handles clause. Unless something else hooks them up at run time, they are plain methods that nothing calls from the UI, which is why the menus look dead.

The smallest fix that fits how the rest of the form is written is to add Handles to each declaration: mnuOpen.Click, mnuSave.Click, mnuSaveAs.Click, mnuPrintA.Click, mnuPrintQ.Click, mnuPrintQA.Click, mnuRegisterMP.Click, and MainMenu1.ItemClicked for the bar-level handler. The other partial file of FrontEnd is getting the same treatment for FormClosed, mnuExit, mnuAboutMP, mnuEditOptions, mnuCollapse, mnuExpand, mnuFindTopic, mnuMPHelp and the rest. The new Load handler there is written with Handles MyBase.Load. Declarative wiring keeps each handler's binding next to its body. I prefer this to a block of AddHandler calls in the constructor or Load, which would be one more place to keep in step with the method names.

Handles only compiles if each named control is declared WithEvents, so the designer partial still needs a look to confirm that mnuOpen, mnuSave, mnuSaveAs, the print items, mnuRegisterMP and MainMenu1 are all declared that way. I also have to check that nothing already attaches these methods with AddHandler. If something does, adding Handles would make every click fire twice, and for Save As or Open that means two dialogs.

Some edge cases are worth thinking through. MainMenu1.ItemClicked is raised for every top-level item on the strip, not just Buy. The Tag comparison already limits it to the item tagged "BUY", so the other entries pass through untouched. mnuRegisterMP_Click has an empty body, so wiring it changes nothing visible, but it keeps the pattern consistent. The print handlers set optShowQuestions and optShowAnswers before calling the shared parameterless mnuPrint_Click. That routine takes no event arguments, so it should stay unwired rather than be bound to a control event. mnuSave_Click branches on SavefilenameFlag. When the flag is False it calls DoSave(True), and mnuSaveAs_Click always does. Once wired, both paths will reach DoSave. mnuOpen_Click records NumQ from lvwSheet.Items.Count before its dialog opens, and that still holds once it is reached from the menu.

A test should check that each menu item calls its handler exactly once per click, which catches both the missing wiring and any double wiring. Save with no remembered file name should ask for one, and Save As should always ask. Each print entry should leave optShowQuestions and optShowAnswers set as that handler assigns them before printing starts. Clicking bar items other than the one tagged "BUY" should not open the purchase page.